The work order dispatch check gives false or missing warnings. A closed or released order is always reported as missing its start and end date, even though the date check does not apply to it at all. Separately, the G/L account check never flags any item: items whose accounts are set by "M" and have no item group should be reported, but none ever are. Users get noise on one side and silence on the other. The dispatch check should report missing dates only where the date rule applies, and it should list the offending items.

The projection that builds the dispatch check yields startDate and endDate only when a set of conditions holds: the order is not dispatched, is not aborted now, is not closed, has a time type tt whose IgnoreDatesFrom (or IgnoreDatesFromBackwards, for the end date) is null, and has no reservation. If any of these fails, the date comes back null. Later the issue builder treats any null date as "missing" and adds WorkOrderDispatchMissingStartDate and WorkOrderDispatchMissingEndDate. The existing comment even admits that the two cases collapse into one, so a closed or released order always gets both messages.

The cause is that one nullable value carries two meanings. I don't want to guess applicability afterwards from other fields of the check, because the conditions are fairly long and would drift out of sync. So I'll have the projection compute startDateApplies and endDateApplies with the same conditions it already uses to pick startDate and endDate. The issue builder then reports a missing date only when the matching flag is set and the date is null. A null value with the flag set means a genuinely missing date on an order that should have one. A null with the flag cleared means the rule was skipped and nothing gets reported. The start and end flags differ only in which ignore field they test, so one can apply while the other doesn't. The comment needs rewording to match. The flag expressions duplicate the date conditions, and that duplication is deliberate so the two can't disagree inside the same query.

The second problem is in the G/L account lookup. The item codes that get queried come from enteredOtherwise, yet the filter also requires !enteredOtherwise.Contains(i.ItemCode.Trim()). As the comment says, in practice that excludes every item, so offendingItemCodes is always empty. I'll drop that clause and keep the tests that SetGlAccountsBy is "M" and ItemsGroupCode is null. I should check that the message built from offendingItemCodes reads correctly once it actually has entries. I also need to look at whether an item with trailing spaces in its code still matches, since itemCodes and the trimmed output may not line up.

Tests should cover several cases. A closed order and a released order with no dates must produce no missing-date messages. A not-dispatched open order with a valid time type, no reservation and a null StartDate must report the missing start date. A time type with IgnoreDatesFromBackwards set but IgnoreDatesFrom null must report only the start date. For the account check, an entered-otherwise item with SetGlAccountsBy "M" and no group must appear in the result, and one with a group or a different SetGlAccountsBy must not.